Calling StreamIdentifiers on the identifiers service currently fails with Unimplemented, so a client cannot page through identifiers as a server stream. It should stream the identifiers, one message per repository page, each with its own page token. Then large sets can be read incrementally instead of through repeated list calls.

Right now StreamIdentifiers in IdentifierManagementService hands the call to the generated base, and the base answers Unimplemented. The interactor already wraps the repository for the list path, so I want a matching streaming method there. It walks _repository.StreamData page by page and maps each page into one StreamIdentifiersResponse, with a PageToken built from the page's offset, size and count. It yields these as Option results. The service method becomes async. It does await foreach over the interactor, passing context.CancellationToken so that a dropped call stops the repository read. It writes each page's Model to the response stream and skips any Option whose Model is null.

I keep the mapping in the interactor, not the service, so the service stays a thin adapter like the other endpoints. The health Watch endpoint has the same Unimplemented stub, so I also make it send Check's status and then wait until the caller cancels. The identifiers test should stream with PageSize 1 against two identifiers and check two pages and the names.